The game class stores its border textures, the emitter marker texture and the gravity-direction control under opaque names: texture through texture8, ms and puppetRegime. That makes the loading and drawing code hard to follow. These fields should be renamed to say what they hold. The startup test should keep checking that every texture loads.

Today the content loader assigns BorderTop to texture, BorderTopLeft to texture5, BorderLeft to texture3, BorderBottom to texture2, and so on. The numbering has no link to the content, so a reader has to cross-reference the Load calls to know which edge is being drawn. The "mouse" asset lands in ms. The eighth slider, which a comment says Update and Draw treat as the gravity-direction control, is called puppetRegime, and it is unclear what that name means. I'll name each border field after the asset it loads, ms becomes EmitterMarker and puppetRegime becomes GravityDirection. The registration order in m_SliderManager must not change, because index 7 is what marks it as the direction control. The comment that lists the indices needs the new name.

Tests reach these fields by reflection through string names. Those strings won't fail at compile time, so they have to be updated by hand. The startup test's list of textures should switch to the new names and still cover all eight borders and the marker. The rule test reads the direction slider's value, so it needs GravityDirection. Every other use of the old fields in Update and Draw probably needs renaming too and still needs a look.